Several services contain local variables with vague or abbreviated names. There is a generic `list` that holds page thumbnails, a `src` alias that only repeats `pdfPath`, and short forms such as `gr` and `nr` elsewhere. These make the code harder to read and review. The names should say what the variables hold, and behaviour must stay exactly the same. This is a readability cleanup only.

In `PageOrganizerService`, the thumbnail builder collects `PageThumbnailInfo` items into a local called `list` and returns it. That name tells a reader nothing about the contents, so I'll call it `thumbnails`. In the deskew path, `src` is assigned from `pdfPath` and then used for the temp path and for `PdfReader.Open`. The alias adds a name without adding meaning, so I'll use `pdfPath` directly. The temp path is still `pdfPath + ".tmp_deskew.pdf"`, and the source is still opened in `PdfDocumentOpenMode.Import`. Neither `pdfPath` nor `src` is reassigned between the alias and its uses in the lines I'm touching, so dropping the alias changes nothing.

I'm making the same kind of rename in the sibling services. In the OCR service, `list` becomes `languages` and `nr` becomes `bounds`. In the split/merge pixel scan, `gr` becomes `g`, and the redundant `frame` local is folded into `source` before the Bgra32 conversion. Every rename is local to its method, so no callers change. No new behaviour is introduced, so no new test is needed. The existing thumbnail, deskew, OCR and blank-page tests, where they exist, should still pass unchanged. The thing to confirm is that compiled behaviour is identical and no shadowing is introduced.